The main window has no menu bar. The code editor's file commands (new, open, save, print, close tab and so on), its searches and the registration dialog cannot be reached from the main window, and the tests open the registration dialog by calling it directly rather than the way a user would. I want a main menu with File, Search and Register, and tests that drive it.

Today the dialog tests cover the error dialog, the trial and the registration dialog. The registration test reaches the dialog by calling extd.showreg("vplib") itself, so nothing checks that a user can get to it from the main window. The main window gets a MenuStrip set as its MainMenuStrip. Its File items pass their captions to mdbg?.doMenu, so the captions have to match the ones allW.doMenu takes, ampersands included. The tests should press those items, not the functions behind them. I'll add a small helper that looks up a ToolStripMenuItem by its exact Text among the top-level items and their direct drop-down items. One level deep is enough for this menu. Because it compares Text exactly, a caption like "&Save file" has to be looked up with its ampersand.

The new test presses "New file" once before counting mdbg.tabc.TabCount. That probably makes sure the editor has a tab before the count, so the count isn't thrown off by the editor's starting state. It then presses it again and expects exactly one more tab, and "Close tab" should bring the count back. That pins down both that the captions reach doMenu and that the menu is wired up. The registration test keeps its dialog handling and only changes how the dialog is opened: it presses "Register". The docs comment on the test class should mention the main menu.